The "New lake" menu item in the main editor form is named with a typo, "manuNewMap". Several handlers also carry default or placeholder names such as Russian auto-generated ones, comboBox1 and btnYes. This makes the form code hard to read and search. Give them consistent names that match their controls. Tests that look up the menu item by name must keep working.

The main form's File menu has its first item, "Новый водоем...", declared as manuNewMap, with the Name string "manuNewMap" and a Click handler manuNewMap_Click. Export and Help are wired to designer-default handlers named экспортToolStripMenuItem_Click and помощьToolStripMenuItem_Click. In the map editor form, lstFilter fires comboBox1_SelectedIndexChanged, and btnLoadFon fires btnYes_Click. I want every handler to be named after its control: menuNewMap, menuExport_Click, menuHelp_Click, lstFilter_SelectedIndexChanged, btnLoadFon_Click. For menuNewMap, the field, the Name property, the comment, the AddRange entry, the event subscription and the method definition must change together; for the other handlers, the event subscription and the method definition must. Otherwise the designer file will no longer compile.

The Name string is not just cosmetic. The tests reach the item through DropDownItems["manuNewMap"], and a lookup by a stale key would probably return null and throw. So both spots in the tests, NewLake and NewLakeFormRefusesWhatWorldUserTxtCannotHold, need the new key "menuNewMap". Those tests then confirm that the renamed item still opens main.CrMap through its click handler. Any other place that looks controls up by string should probably get a search too.